The main window's thumbnail list keeps image files open and locked, so a novel's picture cannot be overwritten while it is shown. Thumbnails, including the fallback "noimage", need to load without holding files open. The UI tests should check that they still appear.

The main form loads noimage.png and each novel's picture with Image.FromFile and adds them to largeImageList and smallImageList. Image.FromFile keeps the file locked for as long as the image lives. The card screen has the same problem: it builds its base Bitmap from a path and saves the PNG by path. I am switching these calls to stream-based loading (Image.FromStream or new Bitmap over File.OpenRead) and to saving through File.Create. That is the smallest change that keeps the image data the same.

The tests only prove the new loading works if the keys really reach the list, since a swallowed exception in the try block would still leave ImageKey set on the item. So in the main-list tests I am adding checks on largeImageList itself. The first requires "noimage" to be a key. The second requires both "N1111AA" and "N2222BB" to be a subset of its keys after they are registered and their PNGs written.